The sanitizing helper `MHelper.XoaKytudDatbiet` has a misspelled name. It should read "Xoá ký tự đặc biệt" ("remove special characters"). Several services also use cryptic or misspelled local names, such as `_n`, `_nlv1`, `producItem` and `siteConfiigs`. These make the code harder to read and search. Rename the helper to `XoaKyTuDacBiet` and give these locals clear names, with behaviour left unchanged.

In the news service, `Create` builds a `News` into a local called `_n`, adds it, saves it and returns it. `SetIsDelete` reuses the name `_n` for the entity it loads, sets `Status` to -1 and updates it. When sorting, the paged query cleans `request.SortOrder` through `MHelper.XoaKytudDatbiet` before comparing it to "DESC". The helper's doc comment spells out "Xoá ký tự đặc biệt", which makes the misspelling in the method name plain. The underscore-prefixed locals also look like fields, which is misleading.

This is a pure rename. I rename the helper to `XoaKyTuDacBiet` and leave its regex alone. Because it is a public static method, every caller has to change at the same time: the news, product and news-category services, plus any others the compiler reports. I'll rely on a full build to catch them all. I'm not keeping an obsolete alias, since nothing outside the solution should depend on it. That is probably true, but I'll check. The locals become `news`, `category`, `productItem` and `siteConfig`. No logic changes. Existing tests on sort ordering, creation and soft delete should pass as they are. A small test could pin down that the helper still strips everything except letters, digits and "-".